In the game statistics class, the counter for headshots on machine-gunner enemies has an unclear, oddly capitalised name that matches none of its neighbours (the sniper, RPG and HP-soldier headshot counters). It should get a readable name in the same style, so the statistics code is easier to follow. Behaviour must not change.

GameStatistics keeps one static headshot counter per enemy type, such as m_snipeHitHeadCount, m_addHPHitHeadCount and m_rpgHitHeadCount. The machine-gunner one is called m_MACHI_HitHeadCount, and it is unclear what that spelling is meant to be. It is used in three places. The headshot recording path adds hitEnemyCount to it when enemyType is 5. The mission query returns it for missionType 16. The reset block sets it back to 0. I'll rename it to m_machineGunHitHeadCount so it follows the camelCase pattern of the other counters and says what it counts. The other classes being tidied at the same time get the same treatment, for example m_guid becoming m_tip or m_guide.

The field is private static, so the rename cannot reach outside this class. I only need all three references updated together so the code still compiles. I'm changing nothing about the enemyType 5 and missionType 16 mappings or the reset order. No new test is needed. The existing behaviour to keep is that a type-5 headshot raises what mission 16 reports, and that a reset sets it back to zero.